The nine role-lookup getters in this data access class each build their SQL in a local named `ccomm` and store the result in a `DataSet` local named `dtQueryInsights` before returning it. Neither name fits. `ccomm` does not say it holds query text, and `dtQueryInsights` suggests a DataTable about query insights when it is just the role's user list. Readers have to stop and check each method. I'd like these getters to read plainly and consistently, with no change to the query, the parameters or the returned DataSet. Callers must see identical behaviour.

Today each of the nine getters follows the same pattern. It reads the connection string from Talberen.ralneDor.SQL.DBConnection.SQLDBConnection and builds a single @intSiteConfigID parameter. It writes a SELECT of SHUTTLEUSERNAME from ROLEASSIGNMENT filtered by SITECONFIGID and a hard-coded ROLEID from 1 to 9. It passes all of that to SqlHelper.ExecuteDataset with CommandType.Text, stores the DataSet in dtQueryInsights, and returns it on the next line. The only real difference between the methods is the role number.

The problem is readability, not behaviour. The name ccomm is unclear; it might be meant as some abbreviation for "command", but the variable holds only a SQL string. The name dtQueryInsights carries a "dt" prefix that usually means DataTable, while the value is a DataSet. It also names a feature that has nothing to do with role membership, so someone reading the role-3 runner lookup could reasonably wonder whether the wrong query was pasted in. The temporary variable also adds nothing, because it is returned immediately and never inspected.

I will rename the SQL string to strSQL, which is a plain and conventional name for query text. I will also return the ExecuteDataset call directly and drop the intermediate local. I considered a bigger cleanup that the code itself invites: collapsing the nine near-identical bodies into one private helper that takes the role ID and having each getter delegate to it. That would remove a lot of repetition. It would also change the shape of every method, and it would separate the role number from the comment that explains it. The existing comments stress that the number is the only thing distinguishing each list and that changing it silently changes who is returned. Keeping the number inline next to its comment keeps that explanation true. So this pass stays a rename plus an inline return. Consolidation can come later as a separate, deliberate change.

I need to be careful that the SQL text stays character-for-character the same, including the double space before WHERE, the parameter name, and each ROLEID value. A slip from renaming or copying one block onto another would return the wrong users without any error. The comment in the first getter says a role with no users still returns a DataSet rather than null, and returning the call directly keeps exactly that, since nothing else changes in the flow. The parameter arrays and the connection lookup stay as they are.

No other code depends on these locals, because they are method-scoped. The public method signatures and return types are untouched, so callers need no changes. The XML doc comments and the region markers also stay in place.

A test should pin down that each of the nine getters, given a site config ID, returns the SHUTTLEUSERNAME rows for its own role number and no other. Ideally it would seed ROLEASSIGNMENT with distinct users per role and assert the mapping from 1 to 9. It should also cover a role with no assignments, checking that the result is a non-null DataSet with zero rows. That guards the only ways a rename like this could actually go wrong: a mismatched role number or an accidentally altered query.